In AdsManager's interstitial display code, the status callback is held in a local named `c1`, which says nothing about what it does. Readers have to trace its use to learn its role. Give it a name that describes its purpose, with no change in behaviour.

When `canShow` is true, the interstitial path builds an `Action<InterstitialStatus>` lambda. The lambda forwards the state to the caller's `callBack` when one is supplied. On one outcome it also writes `next_allow_insert_time` into `data`, using the `ad_insert_interval` app parameter. The lambda is then passed to `AdsService.ShowInterstitial` together with `adsTag.ToString()`. Its name, `c1`, is meaningless. It is the same kind of opaque local I'm renaming elsewhere, such as `indexP` in `BoardItemView.MeasureSize` and `ttrans` in `ButtonEffect`.

I'll call it `onStatus`, since it is invoked with an `InterstitialStatus`. I'll keep the explicit type instead of switching to `var`, because a lambda needs a target type. The variable is local to this block and is used only in the `ShowInterstitial` call, so the declaration and that one call site are the only places that change. I'm not restructuring the lambda or inlining it into the call. That keeps this a pure rename, with nothing new to test beyond the code still compiling.